Several Antlion Table components still carry small inconsistencies. Each one passes an explicit width of 78 to Desc.Wrap in its description, and they mix styles when calling RhinoApp.InvokeOnUiThread. The code should read cleanly and the same way across these components, with no change in behaviour.

In this component the description passes an explicit 78 to Desc.Wrap. The background continuation also wraps its lambda in new Action(...) before handing it to RhinoApp.InvokeOnUiThread. The sibling Table In and Workbook components do the same things in slightly different forms: one uses an (Action) cast, and a few locals and a field have names like location, run_pressed and _lastCreate that no longer match what they hold. None of this is a bug, but it is noise, and the same cleanup is happening across those files.

Dropping the 78 is only neutral if Desc.Wrap's default width is 78, or is the width we want. I still need to check that overload before relying on it. Passing the bare lambda depends on InvokeOnUiThread resolving it to a delegate overload without ambiguity, so the build has to confirm that. The try/catch around ExpireSolution(true) stays as it is, so an exception still cannot escape the continuation. There is no behaviour to test beyond compiling and checking that the description text renders as before.